In the navigation layer property window, several controls do nothing. Clicking the button in a grid cell such as a font, colour, text or active-node row opens no editor. Dragging the splitter does not resize the property grid, and opening the drop-down control does not pass its current text to the drop-down form. Also, when the active-node picker opens, it does not know the layer's current active node. These editors should respond again, and the picker should start from the node the layer already uses.

The handlers exist in frmNvgLayerProperty, but none of them is attached to an event. PropGrid_CellButtonClick, Splitter1_SplitterMoved and C1DropDownControl1_DropDownOpened are declared as plain Private Subs with the right signatures and no Handles clause. I see nothing in this file that calls AddHandler for them, though that still needs a check, so they probably never run. This fits what users see: cell buttons are dead, the splitter leaves the grid height alone, and the drop-down form never gets SetButton called with the text.

The fix I prefer is to add a Handles clause to each sub: PropGrid.CellButtonClick, Splitter1.SplitterMoved and C1DropDownControl1.DropDownOpened. This needs the controls declared WithEvents in the designer part, which I should confirm. The alternative is AddHandler calls in the constructor or Load. Handles is simpler, and frmPrintProperty is being wired the same way. If an AddHandler for any of these exists somewhere I haven't looked, I must remove it, or the handler fires twice.

Separately, the "ActiveNode" branch creates a frmNvgActBillGroup and shows it with no context. I will set frm.ActiveNodeID from DesignerForm.ActiveNodeID before ShowDialog. Appending "" turns a Nothing value into an empty string, so a layer with no active node does not break the assignment. I still need to check that frmNvgActBillGroup exposes a settable ActiveNodeID and uses it to preselect a node.

A test should confirm four things. Clicking a Button-typed row opens its editor exactly once. Moving the splitter sets the grid height to e.Y minus its top. Opening the drop-down passes the text to the form. The active-node dialog opens with the current node preselected, and also opens when no node is set.